The left hand's parent zones behave badly. A grabbable object dropped into them snaps to the zone's transform instead of staying where it was placed. Re-entering the constrain zone stacks another ParentConstraint on the object. An object brought back within the two-second grace period is still handed off to ObjectsContainer. Any collider leaving the zone, even scenery like the showroom sideboard, gets reparented under ObjectsContainer. Objects should stay where they are put, be kept if they return in time, and unrelated objects should be left alone.

Today S_ZENRILIO_PARENT_ZONE reparents grabbable objects with worldPositionStays set to false. The local transform is kept, so the object jumps to match the zone's pose. OnTriggerExit starts the reparent coroutine for every collider that exits, whether or not it was parented on enter. That is how something like the Buffet sideboard can end up under ObjectsContainer. The coroutine waits two seconds and reparents unconditionally, so a return does not cancel it. On the constrain side, OnTriggerEnter adds a fresh ParentConstraint on every entry and never sets the source weight explicitly.

My fixes are these. Pass true to SetParent. Gate the exit handling on the object's parent being this zone's transform. After the wait, check whether the object's collider bounds intersect the zone's collider bounds, and skip the reparent if they do. I prefer the bounds check to cancelling coroutines on re-enter, because it needs no bookkeeping. It is also a cruder test than a trigger overlap, which I accept. In the constrain zone, add the constraint and its source only when none exists, set the weight to 1, and always reactivate the constraint.

The test should pin down several things. Place the hand at a known spot and the box offset from it, then assert the box's world position is unchanged after parenting. Assert the constraint source weight is 1. Move the box out and check the constraint deactivates. Bring it back before two seconds pass and confirm it stays under the zone. Then pass the sideboard through the zone, move both outside, and assert the box returns to ObjectsContainer while the sideboard keeps its showroom parent.